At the next start, the till should pick up a sale that was left unfinished and show a notice that an invoice was already started, and nothing checks that today. If this breaks, the cashier silently loses the half-rung sale or starts over without warning. The wanted outcome is a check that covers this behaviour: the start-up notice appears and the first line item is restored.

The start tests currently only open and close the main form on a fresh company. Nothing covers the path where the till finds a saved current sale (the Curbot1.pos and Curtop1.pos files under NetPath) and reloads it. That path raises a modal message box during form load. A test can't simply call Show and wait, because the box blocks. So I need a way to answer the next modal dialog from inside its own message loop, read its text, and close it. Mono's message box draws its text itself, so I plan to read it through the private msgbox_text field, falling back to the caption.

For the test, I start a new company and clear the top record with cleanpostop. I size posItem0 to 80 cleared lines and fill line 0 with a part number, name, quantity and price. Then I point NetPath at the company folder and save both files with saveone. I register the dialog answer before creating pointForm, then call Show and DoEvents. The test should pin down two things: the captured notice contains "already started invoice", and partBox1 holds NAIL50 after trimming. I close the form in a Finally block so a failure doesn't leave it open.